The enrollment workflow records the wrong user. Today it writes the Windows account of whatever process runs the workflow into the AccountName column and the trace. It should record the account of the person who submitted the form. The field holding that name is also shared across every workflow instance in the app domain, so concurrent forms can overwrite each other's submitter. Each stored enrollment and trace entry needs to carry its own submitter's account. The example host should keep working from the command line.

Right now the member-info handler sets strUserName from Environment.UserDomainName and Environment.UserName. That gives the account running the host, not the person who submitted the form. strUserName is also declared static, so every Workflow1 instance in the app domain sees whatever value was written last. The tests cannot catch this because they build the expected account from those same Environment values. Any run under one user looks correct.

The fix is to take the submitter from the activation properties. I will read workflowProperties.Originator in the handler and make strUserName an instance field, so each instance keeps its own value. I prefer this to keeping Environment and only dropping the static. Dropping the static fixes the cross-instance leak, but it still records the process account. For that to work, the example host has to supply an originator. Program.Run takes it as a third parameter and puts it on SPWorkflowActivationProperties. Main passes the current Environment domain and user, so command-line behaviour is roughly what it was. Whatever writes AccountName to the Enrollment table probably reads strUserName too. I still need to check that it has no separate Environment lookup of its own.

The tests should use an originator that cannot match the machine account by accident. I will pass CONTOSO plus the per-test GUID name. That makes the account unique per run, so a leftover shared value would also show up as a failure. The helper passes that account to Program.Run, and the test asserts the AccountName column and the third trace line against the same string. The static Account field in the tests goes away. Other tests that call Run with two arguments will need the third argument, so I need to look for them.